In the force-field overlay update, the local holding the vessel's centre of mass has an unclear name, `pear`. It is used as the origin of the shield wave sent to the shader. Renaming it to describe what it holds would make the wave setup easier to read and maintain, with no change in behaviour.

The overlay update reads `vessel.CoM` into a local named `pear`. It then packs that value's x, y and z, together with the growing wave radius (or -1 while the shield is down), into the vector set on `WaveId` for each overlay block. The name is unclear and says nothing about the value being the point the shield wave expands from. So anyone reading the `SetVector` call has to look back to learn what the first three components mean.

I am only renaming the local to `centre`. It is declared and used inside this one method, so no other code needs to change. I am leaving the computation, the radius floor of 5 and the 0.6 s ramp untouched, so nothing rendered changes. No new test is needed. It is enough that the build still compiles and the wave still expands from the vessel's centre of mass.